The name shown for a found TV is right, but the check behind it reads backwards. `TvFind.OwnName` returns true for the stock "[LG] webOS TV" name, not for a name the owner chose. The helper should be renamed so the `Shown` logic reads correctly, and the file's unused imports should go.

`TvFound.Shown` keeps the TV's own name unless it is empty, contains the model, or `TvFind.OwnName` matches it. That helper matches `^\[?\s*LG\s*\]?\s*webOS\s*TV\b`, so it is true exactly when the name is the default one. The comment on the helper already says so, but the name says the opposite. Anyone reading `!TvFind.OwnName(Name)` would think owner-given names are being thrown away. I am renaming it to `IsDefaultName` and not just rewording the comment, because the call site is where the confusion lives. The regex and the condition stay as they are, so behaviour does not change. Every other caller of the old name has to be renamed with it, and I still need to search the project for them.

While I'm here, I am dropping the `System.Linq`, `System.Net.NetworkInformation` and `System.Net.Sockets` imports and the `System.` prefix on `StringComparison`. This relies on `System` being in scope, probably through implicit usings, and on nothing else in this file using LINQ or network types. Both still need a look. The self-test names should pin this down. "[LG] webOS TV QNED70B6T" with model 55QNED70B6T should still show "LG 55QNED70B6T", and "PC Monitor" should stay as it is.